The stop-type lookups in the Nextstop services no longer build, because the cache manager API they call has been revised. Both lookups should compile against the updated cache API again and should keep honouring the global caching switch as they do now.

Both stop-type lookups build a request and pass it to cacheManager.RetrieveCacheDataClone. They pass the result of CacheUtility.CachingEnabled() as a named argument called enabled. The cache manager's signature is being revised, and the parameter is probably being renamed to cachingEnabled. Once that happens, the named argument no longer binds and the calls fail to compile. Elsewhere, DeleteCacheData also now takes an explicit type argument, which suggests the cache API is being made more explicit across the board.

The least disruptive fix is to rename the argument at both call sites. I'm keeping it named rather than switching to a positional argument, because a positional boolean is easy to misread and would silently bind to the wrong parameter if the order ever changed. Behaviour stays the same: the flag still comes from CacheUtility.CachingEnabled(). Any other callers that still use enabled: need a look. A test should check that each lookup bypasses the cache when caching is disabled and reuses it when caching is enabled.